The Descriptive Data editor opens with empty drop-down lists. The recovery, condition, stability, setting, magnetism, category, underground-type, agency-group, country and state lists stay blank, so users cannot pick valid codes. The window also does not come back where it was left. The Text button does nothing, and the underground setting box accepts keys that no other code box allows. The editor should open with every code list filled from the fixed code sets and the support files, return to its saved place, show the mark's text when Text is pressed, and filter keys in the underground setting box.

Today the form's Load handler, frmDescription_LoadFKeys, does one thing. If ContextMenuStrip1 is empty, it adds the function-key entries ("F1-Help" through "F12-Save") that ContextMenuStrip1_ItemClicked later maps back to keys. Nothing else fills the combos, so cboDRCode, cboRecCode, cboCondition and the rest open empty. The form's position and size are not restored, and cmdTextForm and the KeyPress of cboUSetCode have no handlers. The SSN list is filled by LoadSSNBox and the state-dependent lists by the Leave handlers, so what is missing is the static and file-driven lists that must exist before the user touches anything.

I am turning the handler into a full frmDescription_Load. It first applies My.KeepOleSystemColors and LoadFormLocationSize on every load, before the early exit. The existing guard on ContextMenuStrip1.Items.Count stays, and everything that fills lists sits after it, so a second load of the same instance does not add every item twice. I prefer reusing that guard to adding a separate "already loaded" flag. The menu is the last thing filled, so a non-empty menu means the lists were filled too.

The fixed code sets go in as literals with the code letter first ("D-DESCRIPTION OF A NEW MARK", "G-GOOD", "A-MOST RELIABLE" and so on). The existing validation reads only the leading code, and that is why the literals take this form. The file-driven lists use LoadCombo on Monumentation_Category.dat, Magnetism.dat (for both cboSurfMag and cboUMagCode), Setting.dat and Underground_Setting.dat. I still need to check what the column argument of 1 or 2 means inside LoadCombo. Two lists need deduplication, so I read those files with FTA and loop over the lines. Umonuset.dat supplies underground mark types from the first two characters, trimmed and added once. Contrib.dat supplies agency group letters from the first character. Each new letter goes to cboMonAgcyGrp, cboRcvrAgcyGrp and cboLogoGroup together, and I test only cboMonAgcyGrp for duplicates because all three are filled in step. Country and state come from LoadComboRegion, and state is limited by gblCountry.

On Error Resume Next is deliberate. A missing or malformed support file should leave one list short, not stop the form from opening. The cost is that failures go quiet. strErr collects messages but is not shown here. Blank lines in Umonuset.dat and Contrib.dat are skipped by the Trim checks, so they add no empty entries.

Two small handlers come with this. cboUSetCode_KeyPress calls CheckKeyPress(e, 1), which probably applies the same code filtering that other code boxes use. I need to confirm what mode 1 selects. cmdTextForm_Click shows frmDescText and brings it to the front. LoadForm already fills that form's text, so the button only needs to show it. Related places also need fixing. The lowercase branch of the key filter lists "g" where its capital counterpart is "H". The blank-country path calls GetCountry with pid instead of cboCountry.Text, so the derived country never reaches the box.

A test should open the editor the way Edit > Descriptive Data does, then load mark 1 by leaving the SSN box. It should check that cboDRCode contains "D-DESCRIPTION OF A NEW MARK" and that cboSurfSet is not empty. It should then edit fields, save, and read the record back. A blank country with state MD should store "US", setting "7" should store "07", and the descriptive text typed in frmDescText should round-trip. A Carry test should check that the state is kept, in red.